Logging fails when the application runs on Mono with a forward-slash executable path. Working out the log file location throws before the write is even tried, so a plain log call can crash instead of appending a line. The log location should work with either separator.

The log name is built by cutting Application.ExecutablePath at LastIndexOf(@"\") and appending "\Log" plus the unpadded year, month and day. On Mono the path uses '/', so there is no backslash. LastIndexOf returns -1 and Substring(0, -1) throws. That happens before the try that handles write failures, so the exception escapes to whoever is logging. I'll search for the last occurrence of either separator with LastIndexOfAny over both characters. Using Path.DirectorySeparatorChar alone would only match the current platform's separator. Accepting both keeps Windows paths cutting exactly where they do today. The rest of the name and the Log-date scheme stay as they are.

The appended separator is still a backslash. On a Unix path that probably does not put the file inside the executable's folder, so that needs a separate look. A test should feed a slash-only path and a backslash path and check that neither throws. For the backslash path, it should check that the directory prefix is the same as before.